Two test classes, Form1Tests and CleanProcessTests, each set up their own throwaway temp folder by hand. Each points the program's schedule file (and in one class the report path) at that folder and deletes it afterwards. The copies have already drifted. I want one shared setup so every test works in its own folder and nothing outside it is touched or deleted.

Right now Form1Tests implements IDisposable itself. Its constructor creates a uniquely named folder under the temp path and points Clean_Process.cleansched_file_fullname and Reports.Report_file_path into it, and Dispose deletes that folder. CleanProcessTests does nearly the same, but it never redirects Reports.Report_file_path. It has its own MakeFile helper, and it carries the assembly-level attribute that turns off test parallelization. That attribute matters because both classes write to shared static fields, so tests running in parallel would clobber each other's paths.

I'll move all of this into an abstract base class, InTempFolder. It owns the protected Folder, sets both static paths in a protected constructor, deletes the folder on Dispose, and offers MakeFile. The parallelization attribute moves into the same file so it stays next to the code that depends on it. Form1Tests then inherits it and uses MakeFile("a.txt") in place of writing the file by hand. CleanProcessTests keeps only its own extra setup. MakeFile writes the file's name as its content, where the Form1 test wrote "a" before. That test probably never checks the content, but I should confirm it.